When an asset load fails in BaseURILoader, its URI stays registered as loading. Every later Load call for that URI then only queues a callback that never fires, and no new fetch starts. A failed asset should be retryable by loading it again.

Right now the completion path removes the URI from _loadingAssets only on success, after FireResourceLoaded. In the error branch it logs the URI and loader.Error and stops there. The comment even states the behaviour plainly: on failure the URI stays in the loading table, so later Load calls only attach callbacks. That entry is never cleaned up, so one transient error poisons the URI for the lifetime of this loader.

The fix is to drop the entry in the error branch as well, and to rewrite the comment so it says the URI leaves the table once its load finishes. I could move the removal into the finally block. But I don't want to change the ordering or scope of whatever else the finally does, so I'm mirroring the success path instead. Callbacks registered on the failed loadingInfo still aren't notified, and that probably deserves a separate look. A test should check that a second Load after a failure starts a new fetch.